Cancelling a RAM test while it is running can free the test's memory blocks while the write/verify loops still touch them, or free them a second time when the test's own cleanup runs. That can crash the tool or corrupt memory. Cancel should stop the test cleanly and release each block exactly once.

Right now Cancel_Process calls Free_Memory first and only then sets IsBreakTest. The comment says the write and verify loops stop at the next byte once that flag is set. So for a while the worker keeps writing into buffers that have just been handed back with Marshal.FreeHGlobal. Separately, the test's own release loop near the end of its run frees handles[0..Available_size) again. Both Free_Memory and that loop walk the same array with no coordination and leave the stale pointers in place, so a cancel near the end of a run can double-free.

My fix is to set IsBreakTest before calling Free_Memory. I'll put both release loops under one lock object and null out handles after freeing, so the second pass sees there is nothing left. The loops still index handles[m] up to Available_size, so once handles is null the later caller needs a null check before the loop. Otherwise it will probably throw. The catch in the test routine may swallow that, but it still needs a look.

The flag is a plain bool and the worker may still be mid-byte, so reordering shrinks the window but doesn't close it. A test should cancel mid-write and mid-verify, then let the run finish, and check for no crash and a single free per block.